Sharing an image with a QR code is broken: `CreateQr` returns a temporary .jpg path, but nothing is ever written to it. Callers get a path to a file that doesn't exist. The method should actually produce a scannable QR image of the given link at that path.

Right now `CreateQr` only calls `PathHelper.GenerateTempFileName(".jpg")` and returns the name. The comment promises a QR image, but nothing renders one, so whatever opens or attaches the file downstream gets a missing file. I'll use QRCoder rather than hand-roll encoding. The steps are: build a `QRCodeGenerator`, create the code data for `linkAddreass` at ECC level Q, render it through `QRCode.GetGraphic(10)` into a `Bitmap`, and save it as JPEG to that path. Level Q tolerates some damage or compression artefacts, which matters because JPEG is lossy. Each QRCoder object and the bitmap are disposable, so I'll wrap them all in `using` blocks.

The temp directory might not exist yet, so I create it with `Directory.CreateDirectory` first. The project needs the QRCoder package and System.Drawing references, which I should check. A test should call `CreateQr` with a link and assert the file exists. Ideally it also decodes the image back to the same link.